The language setup in the OCR job handler uses two cryptic locals, `wl` and `sl`, for the main and second OCR languages parsed from `item.languages`. Readers have to trace them back to the comment above to learn what they mean, and `wl` matches nothing in that comment. I want these variables to have descriptive names so the block reads on its own. Nothing else should change: parsing, the installed-language checks, the error messages, file cleanup and the arguments passed to `MultiPagePDFOCR` all stay the same.

The method splits `item.languages` on ';' and converts the first entry with `OCR.StringToLanguage`. If `LanguageInstalled` says that language is missing, it calls `ClearFilesAfterError` for the work's jpgs and returns a "Language Pack is not installed" message built from the language's `ToString()`. When a second entry exists it goes through the same check. Otherwise the second language falls back to the first. Both values are then passed to the `MultiPagePDFOCR` constructor. The logic is fine. The problem is that `wl` and `sl` tell the reader nothing, and the nearby comment talks about a "main language" and an "other language".

This is a pure rename. I'll use `mainLanguage` for `wl` to match the comment's wording. For `sl` I'll use `secondLanguage` because it mirrors `langs[1]` and the "second entry" phrasing. I'm keeping the `if`/`else` that assigns the second language as it is. I could fold it into a conditional expression, but the installed check sits inside the branch, so restructuring it would mean more than a rename. The definite-assignment rules for the `LorlevoLanguage` declaration with no initializer still hold, because both branches assign it.

Because these are method locals, no other file or caller is affected. I only need to update every use within this method: both `LanguageInstalled` checks, both `ToString()` calls in the error messages, the fallback assignment, and the constructor call. The argument order to `MultiPagePDFOCR` has to stay main then second. A test should check that a single-language input passes the same language twice. It should also check that a missing second language produces that language's name in the returned message. Both behave exactly as before.